The stored-procedure scripts in the data access layer do not agree on which build they target. Some OpusDB attributes say Opus0, others AllBuilds, Max or Undefined, even though each script is meant to apply to every build within its version range. This file also reaches into the business-logic namespace just to get the build enum. I want every script to declare one general build value, taken from OPUS.Main, with no data-access dependency on business logic. Then the versioning metadata means the same thing everywhere and the layering stays clean.

In this file, every OpusDB attribute on the OpusSP partial class passes OpusBuild.Opus0 in the build slot. That slot sits between the starting version and build pair and the ending version and build pair. The name OpusBuild resolves through the using directives, and the file imports both OPUS.BusinessLogic.Main and OPUS.Main. That applies to all the SelectEmployeeList steps from Opus70 1802 up to Opus71 3085, and to both InsertMaterialItem scripts. The companion files for SelectEmployeeByID, InsertEmployee/UpdateEmployee and UpdateEnterprise/InsertEnterprise use AllBuilds, Max and Undefined in the same slot. So the same attribute position carries four different meanings across the partial class.

The problem is not the version chains. Those look right and should stay exactly as they are. The problem is that the build argument was chosen per file rather than by intent. None of these scripts is specific to a build. Each one is a plain step from one version and build number to the next. Whatever reads the attribute probably has to treat Opus0, AllBuilds, Max and Undefined alike, or it quietly applies them differently. I'd rather not rely on either. The second issue is the OPUS.BusinessLogic.Main import. The data access layer should not need the business-logic namespace to describe its own scripts. With both namespaces imported, it is also unclear which OpusBuild is being bound.

My fix is to write OPUS.Main.OpusBuild.General, fully qualified, on every attribute, and to drop the OPUS.BusinessLogic.Main using. Removing the using alone might be enough for resolution, but the fully qualified name makes the intent obvious at each attribute. It also keeps resolution stable if another OpusBuild turns up in scope later. I considered mapping each old value to some "equivalent" new one. That would preserve the current inconsistency, and nothing in these scripts justifies a build-specific target. I'm also leaving the method names alone, even where they don't match the attribute. SelectEmployeeList2373 declares an end of 2379, and the doc comment on it already explains this. The order of the methods, with the 3085 step placed before the 2725-to-2995 step, also stays as it is, because the chain follows the version pairs and not the source order.

Edge cases: the attribute and the SP constructor are meant to carry the same range. I'm not touching any version or build number, only the build argument, so those pairings should still line up. The method bodies may still use something from the removed namespace, which would show up as a compile error. That needs a check once the using is gone. The same goes for any other partial file of OpusSP that still leans on the BusinessLogic import.

This can't stop at this file. SelectEmployeeByID, InsertEmployee, UpdateEmployee, UpdateEnterprise and InsertEnterprise get the same switch to OPUS.Main.OpusBuild.General, and further partial files probably do too. I also need to look at whatever consumes OpusDB's build argument. If it branches on AllBuilds, Max or Undefined, those branches either become dead or have to understand General.

A test should reflect over OpusSP, collect every method carrying OpusDB, and assert that each one declares the general build. It should also check that, for each procedure name, the ranges chain with no gaps or overlaps. For SelectEmployeeList, the chain runs from Opus70 1802 through to Opus71 3085. That pins the normalisation and guards the ordering quirks. A build check that the data access project compiles without a business-logic reference would cover the layering side.